The bin-stepping code in the Wastefall mini-game casts the current bin to int and back to LitterType on every move, which makes simple up/down stepping harder to read. I'd like these moves written plainly, with exactly the same behaviour at the Paper and Metal ends.

When the player moves down, the code checks that `(int)currentBin >= 1` and then assigns `(LitterType)(int)currentBin - 1`. Moving up checks `<= 2` and adds one the same way. Otherwise it pins the bin to Paper or Metal. The cast binds tighter than the subtraction, so the expression converts the enum to int, converts it straight back, and then does enum-minus-int, which C# already allows and which yields a LitterType. The round trip does nothing. Writing `currentBin - 1` and `currentBin + 1` keeps the same type and value. The int casts inside the guards stay, because those compare against plain integers.

Behaviour should not change. A test should pin down three things: moving down from Paper stays on Paper, moving up from Metal stays on Metal, and moves from the middle change the bin by exactly one. The comments still rely on Paper being 0 and Metal being 3, so that ordering is worth asserting too. I'm tidying the same kind of redundant casts and a duplicated using in the related Wastefall files. Each of those still needs a compile check to confirm the types line up without the casts.